When a C# query line ends in a grouping key followed by a semicolon or trailing spaces, the converter fails to add "Into Group". The key is recognised only when it sits at the very end of the line. It should be recognised either way, so output is consistent. A nearby comment about the leading `from` is also wrong.

In the group-by handling, once I have a non-empty `keyName`, I find it with `TextSearch.IndexOfText(line, keyName, keyStart)` and append " Into Group" only if `line.Substring(keyLocation)` equals `keyName` exactly. A statement like `group x by x.Key;` leaves "x.Key;" as the tail, so the comparison fails and nothing is appended. The appending branch already does `line.TrimEnd(';', ' ')` before adding the suffix, so it expects that terminator. The fix is to apply the same `TrimEnd(';', ' ')` to the tail before comparing. I prefer this to making the search or the key extraction strip punctuation, because the trimming stays consistent with the branch it guards. If the key is not found, `keyLocation` could be -1, and `Substring` would then throw. I leave that alone here, but it is probably worth a look.

Separately, the comment above `searchStart` says the leading `from` is found again. I read the +1 on the index, plus the loop's own increment, as skipping it, so I am correcting the comment; the code stays as it is. A test should check that a group-by key ending in ";" or in trailing spaces gets " Into Group", and that a key followed by more text does not.